Art students have no event-helper hooks today. The game's event scripts cannot record that the player joined a singing or dance training class. Nor can they record which university the player chose to sit the art exam for. Both should be possible from script-driven events, so the art path can actually progress.

The helper class currently exposes static entry points for generic events such as modifying an int property. Those roll a change, append it to the cached event list and save it through IEventStore. Nothing in it covers the art career. Elsewhere the art flow is growing: a join-training event type, a choose-art event, PayForArtClass, GetArtAvailableTrainings and art study cards in UniversityDatabase. Event data still cannot trigger joining a class or picking an exam school.

I'll add two thin static wrappers that take a LifePlayer plus an ArtType or a school GUID. They delegate to player.JoinArtTraining and player.SelectArtSchool, and they need the SecondLife.Game.LifeCareer import for ArtType. I'm not building and saving the events here, unlike the property helper. The player methods should own event creation and persistence, so all callers share one path. I still need to confirm those methods exist on LifePlayer and that they save. The name SeletedArtSchoolEvent is misspelt, so I have to check which name the event configuration calls. A test should check that calling each wrapper records the matching art type or school GUID on the player.